Winning a battle against wolves does nothing for the "drive off the wolves" kill quest (100002) a player has accepted. The tracker never shows progress and the quest can never finish. Each won battle should add its wolves to the quest's count, and the tracker should show something like "去击败野狼(1/3)". Once the required count is reached, the quest should switch to complete so the story can go on.

Today quest state is only the Quests map of accept, complete and similar states, plus DoneQuests. Nothing records how many targets a player has defeated, and nothing reacts to a won battle by looking at the player's accepted kill quests. So 100002 stays at QUEST_ACCEPT for good. The trace text probably has nothing to fill in as a count either. I plan to keep a per-quest kill tally on Character, next to Quests, and persist it the same way. I would rather not derive progress from some battle log, because the tracker needs a plain "n/target" number and saves must carry it. The battle-win path then bumps the tally for each accepted quest whose target matches the defeated monsters. When the target is reached, it sets the quest to QUEST_COMPLETE. The quest tracker UI formats the progress.

For the test, I start a level-2 character in scene 20010 who has finished 100001 and accepted 100002. I leave, confirm the message box, open the trace, and check that the text reads 1/3, the tally is 1 and the state is still QUEST_ACCEPT. Then I preset the tally to 2, log in again in the same scene and check that it reaches 3 and the quest becomes QUEST_COMPLETE. That second step pins the boundary where progress flips the state. I still need to check how many wolves a single stage battle counts for.